The project no longer builds: the port settings config still refers to the port count of Constants.ECanPort by an old name that the enum does not use now. It needs to compile against the current names and still reset to exactly one default row per port.

ConfigCanUnitPort keeps one DataTable row per port, and the row index is (int)port. ConfigReset clears m_DtCanUnitPort, which keeps the columns, then adds a default row (CanFd interface and so on) for each i from 0 up to (int)Constants.ECanPort.Num. The class comment says the same thing. The ECanPort members are being renamed across the codebase. The neighbouring config and control code is moving to PortNum, Port1 and Port2, so Num no longer resolves here. I'll point the loop bound at PortNum and fix the doc comment with it, so the comment doesn't name a member that no longer exists. I could add a Num alias to the enum instead, but two names for the count would only cause confusion.

The loop here starts at 0, while ConfigCanUnitOutMsg starts at Port1. That only matches if Port1 is 0, which is probably true but worth confirming, since the row-index mapping depends on it. A test should check that after ConfigReset the table has exactly (int)PortNum rows and that row (int)Port1 belongs to Port1.